Pets in the test scene do not turn toward the camera the way they should; only their name labels are billboarded. Pets should face the camera, with labels tilting toward it. Also, a scripted click should let a frame pass, as a real click does.

Today the scene builder attaches CameraFacingBillboard to each pet's label, so the pet body keeps its default rotation while the label stays upright. I want the billboard on the pet itself. The label is a child of the pet and also carries GameName, which looks at GameCam. So once the pet faces the camera, the label probably tilts toward the elevated camera instead of staying level. This scene test should pin that down. After walking Jim to 30,0, PetTalk1A Label is shown, the pet's forward z is -1 within 3 places, and the label's forward y is below -0.1. The test name changes to match. The camera-follow and dog checks stay as they are.

Separately, the script's "click" now runs one frame after a successful click, so whatever the click starts has actually begun. That shifts some expectations. After clicking FadeIn, the fader alpha is no longer exactly 0, so I assert a small range of 0.01 to 0.1 and then wait for full opacity. In the story tests, patience drifts slightly after a frame, so those checks become ranges. ReloadApp no longer needs an extra wait, and it can also check that HP and patience are reset.